The vehicle dashboard test covers too little. It checks the speedometer's stored value but not whether its needle actually turns. It does not look at the fuel gauge or the odometer's printed digits, and it never exercises the reverse lamp. A regression in any of these would go unnoticed. The test should cover them.

The test in VehicleTests compares meter.mutatok[0].value against car.speed and meter.szamlapok[0].value against car.distance. It then checks the debug canvas texts and the brake lamp. None of that proves the gauge visuals move. A needle could keep its value while its transform stays put. The odometer text could drift from its value. So I'm adding checks on the observable output. The speed needle's local z rotation should equal speed / 180 × 270, which I read as the dial's scale, to 2 decimal places. The fuel gauge (mutatok[2]) should hold the tank fraction GetAmount() / maxC to 4 places. The odometer text should be the value formatted as "00000.0".

For the lamps, the test currently holds the brake and sees the brake lamp's FLampOn material. While the brake is still held, I'll shift into reverse and assert that RLamp[0] uses the same object as rear.RLampOn. Checking it before the brake key is released keeps the sequence simple. Shift probably settles the gear itself. If the lamp needs a frame to update, I'll have to add Frames there.